The on-screen keyboard control in the shopping cart app's common views imports keybd_event and PostKeybdMessage from coredll.dll, which exists only on the phone. When the views run on the desktop, every key press fails because that library cannot be loaded. The keyboard should work there as well. Digits and separators should be typed into whichever text box has focus on the form. Left and right should move the caret, backspace should delete, and tab should move to the next control. That way the screens can be used and tested off the device.

Today the two keyboard entry points are P/Invoke declarations into coredll.dll. keybd_event handles the virtual keys: the class defines KEYEVENTF_KEYDOWN and KEYEVENTF_KEYUP. PostKeybdMessage posts characters with a shift-state buffer and a character buffer. Off the phone that DLL is not there, so each call throws and the keyboard does nothing. Going by its summary, the existing helper posts a character as a press followed by a release, with a zero flag on the release. I want to keep those call sites untouched. So I'll replace the two externs with private instance methods that have the same names and signatures, and have them act on the form's focused TextBox. Writing a separate desktop code path would mean changing every caller.

To find the focused box I walk down from FindForm() through ContainerControl.ActiveControl until the chain ends, and use the result only if it is a TextBox. In keybd_event I ignore KEYEVENTF_KEYUP so each key acts once. The keys are handled as follows. 0x25 moves the caret left, clamped at 0. 0x27 moves right past the end of the current selection, clamped at TextLength. 0x08 deletes the selection, or the character before the caret when nothing is selected. 0x09 calls SelectNextControl on the form. In PostKeybdMessage only the 0x80 key-down flag inserts the character, so the release does not type it twice.

A separator is inserted only if the box does not already contain it. Digits are always inserted. This matches what the summary says NumericTextBox does, though I should check that class to confirm. One edge case: if no box has focus, both methods do nothing, and PostKeybdMessage still returns true. Tests should check the following. A press and release types one digit. A second decimal separator is rejected. Backspace at position 0 leaves the text unchanged. Right arrow stops at the end of the text. Tab moves focus to the next control.